When the target month falls after the control record's date span, the derived return date comes out wrong. It uses the end date's month and assumes every period starts in March. It should give the first day of the period containing the target month, based on the span's start month.

In the branch where `cf.cntl_rec.hizuke[1] < st_ymd`, `modoru2` is built from a year and `mm`. Today `mm` comes from `hizuke[1]`, the end date. The year is stepped back only when `st_month < 3`, a fixed March boundary. For an end date of 20250228 and a target of 202506, that gives 20250201. That day is neither the period start nor a day in the target's period. It is only right for periods that start in March and end in February, and the month part is always the end month, which is wrong.

I want the start month from `hizuke[0]` to drive both the boundary and the month of the result. So I take `mm` from `hizuke[0]` and compute it before the year comparison, since that comparison now uses it. The fixed 3 becomes `mm`. When `st_month` equals `mm`, the year stays the same, which is correct. Tests should pin down three cases. With `hizuke[0]` 20240301, target 202506 gives 20250301 and target 202502 probably gives 20240301. A non-March start such as 20240401 with target 202503 should give 20240401.